The scene host can build only the start-up scene ("CIScene") and the menu ("NewMenuScene"). The play scene ("GameScene") and the map editor ("EditerScene") cannot be built, so their components never run outside Unity. Both should build through the same `Scenes.Build(name)` entry point.

Right now `Scenes` maps each scene name in `_table` to an `Action` that lays out the root objects for that scene. After building, the engine runs the Awakes. Only `BuildStartUp` and `BuildMenu` are registered, so a request for "GameScene" or "EditerScene" finds no builder. The game scene needs a lot of placeholder layout: the StageManager, the Canvas2 children, the mission slots and the popups. Putting all of that in this file would bloat it. I'm making the class `partial` and declaring `BuildGameScene` and `BuildEditorScene` as partial methods, so each scene's layout can live in its own file next to the others.

Table entries need real delegates, and C# does not allow taking a delegate to a partial method that has no implementation. So I route each one through a thin `BuildGame` or `BuildEditor` wrapper. If a partial has no implementation, its call compiles away and the scene builds empty rather than failing. The table keys must match the names the code loads, including the spelling "EditerScene". A test should build each new name, check that its Awakes run without missing-object errors, and check that "TutorialUI" stays away from localPosition zero.